The editation code in MEFEditor.Globals is hard to follow because of its local and field names. In the strip-selection and accept-call code, the two instances are called "task", "upperName" and "downerName", which say nothing about which object accepts and which is accepted. In the new-object editation, "_cls", "parentSB" and "curr" hide what they hold. Rename these so the code reads as what it does. Behaviour must stay exactly the same: the same strip is chosen, the same text is generated, and the same exceptions are thrown. This makes future maintenance and review easier.

In getStrip, the strip of our own instance (_instance) is held in a variable called "task". It is compared against the inspected instance's AfterStrip. If the two come from different source elements, the method returns null. Otherwise it picks whichever strip starts later, so both variables are in scope. It then asks both instances for a scope name and writes "<downer><member>(<upper>);". The comment already explains the form in terms of "downer" and "upper". Those words carry no meaning unless you already know that _instance is the object whose member is called and instance is the argument passed to it.

The roles are clear once you read the generated text. _instance calls _member, which is expected to be something like ".Add", and instance is the argument, so _instance is the accepting side and instance is the accepted side. I rename task to acceptingStrip, downerName to acceptingName and upperName to acceptedName. I also update the comment to "<accepting><member>(<accepted>);" so it matches. I leave inspected and inspectedStrip as they are, because "inspected" already describes the parameter's role in this method. Renaming the method or the parameter itself would touch signatures beyond this local cleanup, so I don't do that.

In NewObjEditation, _cls holds the class name passed to the constructor. I rename it to _className, matching the constructor parameter. The field is private, so this needs no changes outside the class. It is used in ValueProvider for NameProvider, for CreationEdits.Parameters, and twice in the returned declaration, and every use is renamed. parentSB is the StringBuilder that collects the parenthesised argument list, so argumentList fits it better. curr is the parameter flags with p_optional and p_param cleared so the switch matches only the value kind, so kind says that directly. The NotSupportedException message concatenates this variable. After the rename it still prints the same cleared value, so the message text stays the same.

I considered going further while I'm in here. ValueProvider could use string.Join instead of the manual comma logic, or handle a null parameters result from an unregistered class. That would mix behavioural changes into a rename, and the comments document the current contract: exactly one parameter list, and Length throwing on null. I keep this change purely a rename so it can be reviewed by reading alone.

There are a few edge cases to watch. The comparison must keep the same direction: when inspectedStrip's StartOffset is less than the accepting strip's, the accepting strip is chosen. The argument-list check on Length == 1 must refer to the same builder after the rename. The concatenation order in the generated Accept text must not swap the two names by accident, which is the easiest mistake to make when renaming a pair at the same time. The null checks on both scope names must stay.

A test should pin down the generated text for the accept editation. It should check that the accepting instance's name comes first, followed by the member and the accepted name in parentheses. It should also check that the later-declared strip is chosen, and that null is returned when the source elements differ. For NewObjEditation, a test should check the output "Class name = new Class(args);" with commas only between arguments. It should also confirm that the NotImplementedException and NotSupportedException cases still throw as before.